When a beam is linked to pieces at both ends and the simulation starts, its hinges can end up attached to the world instead of to the neighbouring piece. Which outcome you get depends on the order in which pieces update. When the simulation stops, a beam with two hinges keeps one for an extra frame. Hinges should always bind to the linked pieces, and all of them should be cleared at once on stop.

Right now BPeca sets up its physics as soon as ligado is 1 and it has no Rigidbody. It adds a HingeJoint for conecta1 and one for conecta2, each with connectedBody set to that piece's rigidbody. If the neighbour has not run yet, that rigidbody is null, so the hinge binds to the world. I will make the setup wait until every linked piece that exists already has its own Rigidbody. A beam whose neighbours are still unbodied simply tries again next frame. This is safer than reassigning connectedBody later or adding bodies in a fixed order, because it relies on nothing outside the piece. The cost is that a linked beam may start a frame late. On stop, the code calls Destroy on hingeJoint once, which removes only the first joint and is deferred. I will loop with DestroyImmediate while a hinge remains, before the Rigidbody is removed.

The builder test has to change to match. It needs an extra frame before the checks. After the first joint is destroyed, it should show that the second hinge is bound to conecta2.rigidbody with its anchor at +0.5. On stop, a single frame should leave no hingeJoint at all.